When a player sits idle on the character dialog's mission panels, nothing points them to what to do next. The overworld already nudges idle players with a hint, so the dialog should do the same. After the configured inactivity time, a ripple hint should appear over the first mission's play button. It should not appear before that time, and the existing back-out behaviour must keep working.

The dialog's begin state currently loads the dialog object through DialogLoader and then runs the slide-in of the mission panels. Nothing arms an inactivity timer, so an idle player never gets a hint. I want to reuse the overworld's setting, OverworldView.INACTIVITY_HINT_TIME_CONFIG_KEY, with OverworldView.DEFAULT_HINT_INACTIVITY_TIME as the fallback, and feed it into the context's InactivityTimer.StartTime when the state begins. That keeps one tunable for both screens instead of a second config key that could drift. Setting it in OnBegin, before the load-failure path, means every dialog entry starts from the configured value. I still need to check where the timer is reset and whether OnDialogDone leaves a running timer behind.

The F14 test should pin this down. It unlocks Fluttershy so a mission panel exists and waits for the slide-in state. It then waits for MissionItemController to stop scrolling, because the hint's position depends on where the panel settles. It pools RippleHint and runs fourteen seconds' worth of frames, then asserts no hint is playing yet. Within two more seconds one must start, and its x must equal the first mission panel's PlayButtonPosition.x. After that the test runs the existing back-button flow, so the old assertions keep covering it.